When a power supply, or the test simulator, sends line noise ahead of its first type answer, the noise can be more than Form1's receive buffer holds. Today that overflows the reading code and the device type is never recognized. Device detection should still succeed, and a test should cover it.

Right now the receive handler reads bytes_to_read bytes into array_einlesen at merker_array_1 and then adds bytes_to_read. Nothing limits this to the buffer's length, so a long run of noise before the first answer asks Read to write past the end, and Read throws instead. It also advances by the requested count, not by what Read actually returns. The copy into typ_array loops over the whole line length with no bound on typ_array, so a long noise line can overrun it as well. I will cap each Read at the space left in the buffer and advance by the value Read returns. If an unfinished line fills the buffer, I reset to 0 and drop it rather than growing the buffer, because noise like that carries nothing worth keeping. I will also bound the copy loop by typ_array.Length.

While I am in this code, the SNG branch sets typ_ok before it writes the codes into positions 3 to 6. timer1 on the UI thread could then see half-written codes, so typ_ok has to be set last. The test reuses the "--typx 1,3,57,0" case with "--stoerzeilen 5" added. It has to pin down the same limits as the case without noise: 22 V, 24 A, 528 W, 100, and the same flags.